When a beneficiary has a residence card on file but no RCE record, filling in the initial date for the period fails. The code assumes an RCE record always exists alongside a card and dereferences it, so it hits a null reference. Separately, an RCE record with no residence expiry leads to an exception instead of trying the other date sources. The start date should still be computed in both situations: a missing RCE record should act like one with no agreement flags, and a record without an expiry should fall through to the remaining sources.

Inside the branch where irceCarnet is not null, the code reads irceServi.AcuerdoMSur, RegistroResidencia and ConvenioArg with no null check. The comment there even says it assumes the RCE record exists whenever a card exists. That assumption does not hold, so a beneficiary with a card but no RCE record crashes the initial-date calculation. Further down, in another path, a non-null irceServi with a null FechaVencRes is passed to Convert.ToDateTime, which gives DateTime.MinValue. AddYears(-1) on that throws, and the code relies on the catch to handle it. That quietly aborts instead of trying the extranjero data and the other sources.

I'll treat a missing RCE record as one with every flag false. In the first condition, a non-"ARN" nationality with irceServi null goes into the no-agreement branch. The two-year Argentina/MSur rule needs irceServi to be non-null. The else-if that handles "not ConvenioArg" also accepts null, so a missing record lands on the one-year rule, just as a record without ConvenioArg or AcuerdoMSur would. I could bail out early when irceServi is null, but that would drop the card-based dates, and those are still valid. For the expiry case, I'll add FechaVencRes != null to the guard so the method continues to the fallbacks rather than throwing. I'd rather not lean on the catch for control flow.

Other uses of irceServi in this file still need checking for unguarded dereferences. Tests should cover four cases. First, a card with no RCE record and a non-ARN nationality goes into the no-agreement branch. Second, in the later path, a card with no RCE record gets the one-year period, not the two-year one. Third, a record with ConvenioArg or AcuerdoMSur still gets two years. Fourth, an RCE record with a null FechaVencRes falls through to the next source without raising an exception.